The test helpers that run the updater, and the other helper that runs a program, each carry their own copy of the same regex for stripping the terminal's keypad escapes from captured output. I want one shared place for that cleanup, so both helpers strip escapes the same way.

Today UpdaterProcess builds its result by joining stdout with the awaited stderr and running a Regex.Replace with the pattern \x1b(\[[0-9;?]*[A-Za-z]|=). The comment says this drops the keypad escapes that the terminal puts between the lines the updater writes. Another test helper runs a program, collects output in a StringBuilder and applies the same pattern inline. It has its own copy of the comment and needs its own System.Text.RegularExpressions import. If one copy is tuned and the other is not, the two helpers drift apart.

I'll put the replacement in a public static method, WithoutTerminalEscapes, on UpdaterProcess. I choose that class because it already owns the pattern. The other helper then calls it and drops its Regex import. The pattern itself stays as it is, so the output should not change. A small test could pin down three things. First, an ESC [ ... letter sequence and a bare ESC = are both removed. Second, ordinary text and newlines are kept. Third, an escape split across the stdout/stderr join is probably not a concern, since the join is plain concatenation before the cleanup runs.